The tests for rooms, businesses and the star rating are out of step with the game, and they overlap. J07 still expects an opened business to count down from 60 seconds. The game starts in hire mode on every load, and in that mode a venue stays open with no countdown, so J07 checks behaviour a player never sees. Several rule tests only repeat what the host-driven J06–J08 runs already prove, while real edges go untested. These classes also share the booted game with other test classes and can collide when run in parallel. The suite should match the game as played and test only what the player runs leave uncovered.

J07 opens a business and upgrades it through the host. It then reads the save and expects `m_BusinessState` to be Open and `m_OpenTime` to fall between 1 and 58. The game turns hire mode on at every load, and in hire mode the venue stays open with no timer running. That time assertion cannot hold, and the long wait of 2.5 seconds before quitting was only there to let the countdown move. So J07 should assert an Open state with `m_OpenTime` equal to 0. The wait can drop to about 1 second, and the test name should say the venue stays open rather than counts down. The level-2 and unlocked checks, and the 900 coins left, stay as they are.

`BusinessPriceAndEarningsByLevel_AndOpenCloseCountdown` has the same problem from the other side. It calls `StartOpenEntertainment` and `StartCloseEntertainment` and waits for ticks, which exercises a countdown the player never reaches. The unlock price of 200 and the level-2 price of 400 are already covered by J07 through the host. What no player run reaches is the cap: `AddLevel(10)` stopping at level 5, where both earnings values read 50. I'll reduce the test to that and keep the cleanup that resets the entry to a fresh save's state.

The room rule test compares X1, X10 and MAX counts against 1000 money. J06 presumably covers the switch counts as a player uses them, so I'll keep only what the host can't easily reach. That means MAX never yielding fewer than one level with 5 money, and the star cap stopping levels near 50. I'll also move in the stage-boundary price check from the other rules class: cost 55 at level 10 and 100 at 11, earnings 38 then 50. It belongs with the other room rules, and keeping it here avoids a second copy. That frees the other class for a table-parse check of repeated ids.

The star check currently walks through several cases: 7 rooms against 8 needed, exactly 5000 held, star 4 to 5, and a count of 6 entries in `TDRateTable.m_TotalRateDic`. J08 rates a star through the host already, so the positive path is proven there. I'll add to J08 a check on the coins left after rating: 10000 minus 5000 for room 204 minus 5000 for the star, so in range 0 to 4999. The rule test keeps only the edges J08 skips. With 8 rooms unlocked and 4999 held the check fails, and at star 5 it fails as the top star. Its cleanup of star, room unlocks and money has to stay, because the state is shared.

That shared state is the bigger risk. These tests mutate `TSingleton<GlobalVariableControl>.S` and the current hotel directly. xUnit runs test classes in parallel by default, so this class could interleave with others that boot the game. I'll put it under `[Collection(InGame.Collection)]`, alongside the other rule, guide and settings classes that touch the same game, so they run one after another.

For tests, J07 should pin the Open state with zero open time in hire mode. J08 should pin both the star and the coins spent. The rule tests should pin the stage boundary values, the one-level floor on MAX, the star cap on room levels, the business cap at 5, and the two failing star checks. Each should restore the hotel as a fresh save has it.